The Weaver brutal smash projectile flies with only its own visual. We want it to carry Lost Lace's final superjump energy effect (borrowed from Hornet) for the whole flight. The existing brutal smash cast test should also check that the effect rides on the projectile.

In WeaverCombat, FireBrutalSmashProjectile builds the visual with CreateBrutalSmashProjectileVisual and then starts BrutalSmashAppear, but it never attaches the energy effect. The plan is to reparent the effect onto the visual's transform right after it is created, before the appear routine runs. The effect then follows the projectile as it moves and needs no per-frame syncing. Tying it to the visual, rather than spawning it at the origin, also means it is probably cleaned up whenever the visual is destroyed. That still needs a check.

The brutal smash test in the test class currently only checks the cast through combat.IsBrutalSmashSkillActive. It should also confirm, while the projectile exists, that a GameObject named "LOST_LACE final_superjump_hornet_energy_effect" has a parent whose name starts with "Weaver Brutal Smash Projectile". The projectile is short-lived, so I'll start a coroutine on combat before Cast. It polls every end of frame until the condition holds. After the cast I stop it and assert the flag. The null-conditional on Find keeps the polling from throwing before the effect exists. If the effect is created without a parent, however, the parent access could still throw.